The settings-change marker file name "_update_timestamp.txt" is hard-coded separately where ConnectionStore writes it and where it checks it. If one copy changes, reloads stop being detected without any error. Both places should take the name from one definition.

Right now checkAndReloadIfNeeded builds its path from BaseDir and the literal "_update_timestamp.txt". If that file exists and its last write time is later than TimeCreated, it reloads. WriteTimestamp writes a note into the same literal name under whatever directory it is given. The reader and writer only work together because two copies of the string happen to match. A typo or rename in one copy would stop other instances from noticing changes, and nothing would fail loudly.

I'll have both methods use a single named constant in the class. I could write a helper that returns the full path, but the two callers use different base directories (BaseDir and a passed-in directory), so a plain name is simpler. Other code can also refer to it. The value has to stay exactly "_update_timestamp.txt" so marker files already on disk still trigger reloads. Other code that might spell out the literal still needs a look. A test should write the timestamp into a directory and confirm that a store created earlier over that directory sees it and reloads.